When a component is removed, its files under the mounted image (System32, Drivers, DriverStore, winsxs\Manifests and others) often stay on disk. SetACL takes ownership and grants full access, but the DEL at the end of each command skips any file that lacks the archive attribute. Many files in a Windows image do not have that attribute set. The result is an image that keeps orphaned binaries and manifests even though their registry entries may be cleaned up. Every matched file should be deleted whatever its attributes, in this routine and in every other removal routine that builds the same command.

Each removal step here starts cmd.exe through Remove_Process with one long argument string. A FOR /F loop takes the output of WHERE /r under the mount folder and the chosen subfolder, so every file whose name contains the component string becomes %X. For each file, the loop runs SetACL twice: once to make S-1-5-32-544 the owner, and once to grant that SID full control. It then runs DEL /F /Q /A:A on the file. The same pattern repeats for Windows\System32\Drivers, DriverStore and winsxs\Manifests. It appears again in the later block that works on System32 and Manifests before the boot image's registry is queried.

The cause is the DEL switch. /A:A does not mean "any attribute". It limits DEL to files that have the archive bit set. /F only forces read-only files to be deleted, and it still works inside that filter. So a file whose archive bit is clear is silently passed over, even with ownership and ACL fixed. Files in a serviced Windows image often have that bit cleared, and probably many of them are also hidden or system. Because /Q suppresses prompts and nothing checks the exit code, the skip is invisible.

The fix is to use /A with no attribute letters. That tells DEL to match files of every attribute combination: hidden, system, read-only, and with or without archive. Together with /F, every file WHERE returns is eligible. I considered running ATTRIB -R -S -H +A on %X before DEL, or listing attribute combinations. Both add another process per file, or more string, for the same result. I also considered pulling the shared command into a helper; two other routines already build it through RemoveStep_TakeOwnership. But this file assembles the string inline in many places, so I am keeping this to the one-switch change and leaving any refactor for later.

Edge cases. WHERE /r returns files, not folders, so DEL never gets a directory and /A cannot turn this into a folder removal. The wildcard match is unchanged, so the set of files chosen stays the same; only the files actually removed grows to the full match list. That is intended, but it means an overly broad component string now deletes more than before, including hidden system files that used to survive by accident. The %X quoting stays as it is, so paths with spaces keep working.

The identical "DEL /F /Q /A:A" fragment also appears in the other removal routines. That includes the helper-based steps for files containing or starting with a name, the Wordpad and beep routines, and the DriverStore steps elsewhere. Every copy needs the same change, or behaviour will differ between components. One routine has a comment explaining /A:A as limiting DEL to archive files, and that comment must be rewritten to say /A takes files whatever their attributes. I should search the project for any remaining "/A:A" after editing.

A test should mount or mock an image folder. It should hold a matching file with the archive bit cleared, one marked hidden and system, one read-only, and one non-matching file. After the step runs, all three matching files should be gone and the non-matching one should remain. The test should also confirm that the remaining SetACL parts of the command are unchanged.